The work status page can show the configure buttons for a work type and for each of its workers at the same time. Every instance gives its reconfigure and reset modals the same fixed ids, so these ids clash on the page. Opening or hiding a modal can then act on the wrong worker or on the type's defaults. The reset flow has a second problem: it raises the reconfigured callback with no argument, while a reconfigure passes the API response. Listeners then cannot refresh from the reset result. Each set of modals should be distinct, and a reset should report its response the same way a reconfigure does.

Right now ConfigureWorkButtons renders two Modal components with fixed ids, "reconfigureWorker-modal" and "resetConfiguration-modal". That is fine with one instance per page. The worker list now renders these buttons for each worker next to the work type's own set, and WorkerListCard passes WorkTypes down into the worker controls, so several instances share one DOM. Anything that targets a modal by id, probably the show and hide interop behind Modal, then hits the first match. I need a per-instance suffix. The natural key is the worker's id when a Worker is set, and otherwise the work type's WorkId, because without a Worker the actions apply to the type's default configuration. A computed ModalKey property, Worker?.Id.WorkerId ?? WorkTypeInfo.WorkId, gives exactly that. A random Guid per instance would also be unique, but a stable key tied to the data is easier to read and to select in tests. The two source kinds can't collide in practice, since a worker id and a work id are different Guids.

The second issue is in the reset handler. It calls Reconfigured.InvokeAsync() with no value, so a parent receives default and cannot tell what the reset produced. The comment in the reconfigure handler even records this as a quirk. I'll pass resetResponse through the same way and update that comment to say a reset also passes its response. Parents that handled a null argument will now get a value. They still need a look, but probably they only refresh.

Tests should check that a page holding type buttons and worker buttons renders distinct modal ids. They should also check that a reconfigured worker can then be reset, with the callback receiving the reset response, which is what the new admin page test around type configuration and worker reset appears to exercise.